Some responses carry compressed text that is UTF-8, but the string accessor always decodes it with the protocol's text encoding, so those responses come out garbled. A response type should be able to choose UTF-8 for its text while every existing response keeps today's behaviour. The V2 record lookup also reads pushes and replies with authorization levels instead of the push and reply value rules, so values can be read under the wrong rules. Finally, callers need a way to get a security's full code out of an hx table, taken from the first row that actually has one.

The string accessor checks that the length is positive and then decodes payload bytes from offset 4 with TextEncodings.Encoding; otherwise it returns an empty string. Only the decoding step needs to vary. I'll add a protected virtual predicate that defaults to false and pick System.Text.Encoding.UTF8 when a subclass returns true. A virtual hook fits better than a constructor flag or a separate accessor: AsProtocolString already delegates to AsString, so one override changes both, and no existing response changes unless it opts in. The offset, the length and the empty-string fallback stay as they are.

In the V2 lookup, permission comes from IsPushResponse and is passed on for each candidate record. Today it is FullAuthorized for pushes and RecordAuthorized for replies. Those look like authorization levels rather than value rules, and the OrderSide names are unclear for that use. The intended mapping is Buy for push rules and Sell for reply rules, so I'll swap those two values and reword the comment. The V2RecordCount limit is left alone: a count of 0 still tries one candidate, and a negative count still returns false at the first candidate.

For the full code, I'll add a static helper that pins header.Data. It walks the offsets in header.FullCode and calls ValueReader.TryRead on FullCodeColumn with the given permission. It accepts the first tag whose Category is OrderState.Timeout and whose Label is not empty; that category name is also unclear, but it is the one that carries text. If no row qualifies, it returns false with an empty string. The `!` on FullCodeColumn assumes callers only reach this when the column exists, so I still need to check the callers. Tests should cover: a UTF-8 subclass round-tripping non-ASCII text while the default path stays unchanged; pushes and replies passing Buy and Sell; and the full-code helper skipping empty leading rows and returning false on tables where every row is empty.